The height readout shows feet and inches, but the inches part can come out as 12, for example 13' 12" when the height is 13.97 feet. That is not a valid inch count and looks wrong. The in-game HUD, the Stats screen and the "Unto the Ladder" achievement description should all show inches from 0 to 11, so 13.97 feet reads as 13' 11".

Each height display builds its text the same way. It takes the whole feet with an int cast, multiplies the fractional part by 12, and passes that through Math.Round. When the fraction is 11.5/12 or more, rounding gives 12, but the feet stay as they are. So 13.97 shows as 13' 12". The achievement code even has a comment saying it leaves 12 inches in place instead of carrying over. I could carry the extra inch into the feet, but that means extra logic at three call sites. Truncating with Math.Floor keeps inches in 0–11 and matches the whole-feet truncation. I will switch to Math.Floor in the Level HUD, in Stats, and in the Achievements description, and rewrite the achievement comment to match. Exact values like 12.5 still show as 12' 6".

The test should set the height to 13.97 and check that both the HUD and the Stats screen show 13' 11". It moves the camera offset for the HUD, because the height comes from the camera's climb at 18 units per foot, and it sets LevelStats.fHeight directly for Stats.